Two Galaxy records currently count as equal if they share only the LED number and description. Edits to function, numbers or params go unnoticed, and a Galaxy record and a Galaxy SIA record can compare equal. Both should compare by type and every field, like the other record types.

Today GalaxyRecord has no Equals override. Its old summary says comparison uses only the base LED number and description, and GalaxySiaRecord probably behaves the same way. So a clone with Param2.Buzzer flipped still equals the original. An edited SIA function does too. The change-tracking and compare code elsewhere probably depends on Equals, so it would miss these edits. I add Equals to both classes. Each one does a typed cast that rejects anything that is not the same type, then calls base.Equals, then compares Function, Number, SubNumber and each param. That is Param0 to Param2 for Galaxy and Param0 to Param3 for SIA. GetHashCode just keeps the base hash, which stays consistent because equal records also have equal base fields.

The test pins four things. A clone equals its original. An edited Galaxy param breaks equality. An edited SIA Function breaks equality. A GalaxyRecord and a GalaxySiaRecord with the same LED number are not equal, compared as ControlRecord. The GalaxyRecord summary gets rewritten, because it no longer describes how equality works.